The variables in the NORTETEC-DATA comparison are named o_nortetec_data and m_nortetec_data. The names imply they hold the whole NortetecData object, but they hold only the open24h value. Rename them so a reader sees at once what is compared and written back. Behaviour must not change.

In the NORTETEC-DATA block, the code reads nortetec_data?.open24h from both SourceStation and modifiedStation. It stores the results in o_nortetec_data and m_nortetec_data and passes them to NoteHasChanged. If they differ, it builds a new NortetecData with open24h set to the modified value and increments edits. The comment already says only open24h is compared. The names contradict that and invite someone to treat them as full objects or add fields to them. I am renaming them to sourceOpen24h and modifiedOpen24h, which match the SourceStation/modifiedStation wording used here.

This is purely a rename. The null-conditional access, the NoteHasChanged call, the construction of NortetecData and the edits increment all stay the same. The case where nortetec_data is null on either side behaves as before. Both variables are local to this block, so nothing else needs updating. Existing tests for the change-detection path should keep passing. If none exist, a test could check that a differing open24h produces one edit and sets nortetec_data.open24h to the modified value.